The plants screen code carries some noise that makes it harder to read. The favourite-button event is subscribed and unsubscribed through explicitly built delegate objects. Each row clone is stored in a variable that is never used. A local named like a loop index actually holds the number of rows that sets the content height. Tidy this up without changing what the screen does.

In Awake the screen subscribes to the static RowPlant.OnButtonFavPressed by wrapping RowItem_OnButtonFavPressed in a new GameEventHandler, and OnDestroy removes it the same way. C# method group conversion gives the same delegate, and removal compares by target and method, so plain += and -= with the method name behave the same. I want both sites in the same form, so the add and remove still clearly pair up. The comment about the static event and OnDestroy stays accurate.

In the row-building loop, the RowPlant returned by Instantiate is assigned to clone and never read. I'll keep the Instantiate call into content but drop the variable. The local index is either i for ListType.AllItems or GetFavouritesCount() otherwise, and it is multiplied by 600 to size content. Calling it index suggests a position, when it is a row count for the height. Renaming it to countRows fits the comment above it. I am not changing the value itself, even though using i for the full list looks like it may be one row short. That is a separate question from this tidy-up. Nothing else in the file should reference either name, but the rename is worth a quick search. No test needs to change. A manual check is enough: toggling a favourite still updates the list, and content height is unchanged for both list types.